The generated strongly-typed resource class has an odd name, Resources2, instead of the conventional Resources. The codebase should use the standard name everywhere so it reads naturally and matches the usual resource designer conventions. The plugin icon, menu images, README and license text, and tests must keep working.

The resource accessor class in App.Layers is named Resources2. I don't know why it carries the suffix. Everything that loads the logo, toggle images, settings and FunMode icons, and the README and license text goes through it: the plugin info's Icon, the layer menu, the component context menu, and this test. I'm renaming the class, its constructor and the typeof used for the ResourceManager back to Resources. The manifest name "A.L" stays as it is, so lookups should resolve the same embedded resources. A shim or alias would leave two names around, so a straight rename is cleaner.

Every caller has to switch over in the same step, or the build breaks. I should also check that no other type called Resources exists in App.Layers or in the test namespace that could be ambiguous. In ReadmeAndLicenseShowTheEmbeddedTexts the test still needs to confirm that the dialogs show exactly the embedded texts, and that those texts contain "Delete or X" and "licensed, not sold".